The background scale-reading worker on the weighing form is only stopped when the user clicks Exit. If the window is closed any other way, such as the title-bar close button or Alt+F4, the worker keeps running. Closing the form by any route should stop the worker cleanly.

Today the Exit handler stops tcpListener if one exists, calls worker.CancelAsync, spins on Application.DoEvents until worker.IsBusy is false, and only then calls Close. That cancel-and-wait step lives only in the button handler. A close from the title bar or the keyboard skips it, and the worker loop probably keeps running and touching controls through Invoke on a form that is being disposed. The fix is to move the cancel-and-wait into a FormClosing handler, wire it up in the designer, and have Exit just stop the listener and call Close. Every close path then goes through the same shutdown.

The listener stop stays in the Exit handler. Whether other close routes should also stop it still needs a look. I also need to check that the worker loop really honours CancellationPending, or the wait will hang. A test should close the form without using Exit and confirm that worker.IsBusy ends false and no Invoke fails after the form closes.